When a database fails to open because it is damaged, the database picker window offers only one way out: create a new database next to it and pull in whatever can still be read. A user who has a backup, either an archive in the «Копии» folder or a copy of the database file, cannot use it from that window. The picker should also let them put a backup in place of the damaged database. The backup should be checked first, the old file should be kept nearby, and the database should open afterward. Separately, the picker's list of databases should show each database's picture beside its name when one has been set.

Today the picker window sets up a "спасти" button under the trouble message. Its visibility is bound to МенеджерБаз.БедаПовреждение, so it appears only when the failure is damage, and it is added straight into the bottom StackPanel. Its action salvages readable data into a fresh database and leaves the damaged one as it is. Nothing in this window uses a backup, even when the user has a good one. In that case restoring it is a better choice than salvage, because salvage can lose whatever no longer reads.

I will add a second button, "Восстановить из копии…". It is bound to the same БедаПовреждение flag, so it shows in exactly the same situation as the salvage button. The two buttons go side by side in a horizontal StackPanel that takes the place of the lone salvage button. Its handler, ИзКопии, takes the damaged path from _менеджер.ПутьБеды and returns quietly if that is null. It opens a file picker filtered to "*.zip" and "*.дф", so either a backup archive or a raw database file can be chosen. A cancelled picker or a pick with no local path also just returns. The restore is done by ВрачБазы.ВосстановитьИзФайла, which gets the chosen file, the target path, the tag "повреждена" and проверить: true. It runs in Task.Run so the window stays responsive. I rely on that routine to verify the backup, and to leave the old file in place under a marked name, as the tooltip promises. I still need to confirm in ВрачБазы that a bad backup throws before it touches the target. If the restore throws, I show the message through Занятость.Сказать and stop. On success I call Открыть(путь), so the restored database opens at once. I am not reusing the salvage path because its meaning is different: it creates a new database and leaves the old one untouched, while this puts the backup in place of the old file.

Unlike the salvage handler, this one does not disable the window while it works. That is worth a look, since a second click during a long restore is possible.

In the list rows I will add a 36×36 rounded Border to the left of the name. Its Background is bound to СтрокаБазы.КистьКартинки and its IsVisible to ЕстьКартинка. The row becomes a horizontal StackPanel, and the name and explanation stay stacked together, vertically centred. СтрокаБазы has to expose both properties. That probably means building an image brush from the database's stored picture, which is set under «Картинка базы» in settings, and it must tolerate a missing or unreadable image.

Tests should cover ВосстановитьИзФайла. Restoring from a valid archive and from a valid database file should both produce a database that opens at the damaged path, with the old file kept beside it. A corrupt or unrelated file should throw and leave the damaged file byte-identical. For the rows, a database without a picture should report ЕстьКартинка false.